In the equipment edit dialog, pressing OK with a blank or non-numeric address, port or scaling value throws an unhandled exception. A serial-port box with no value throws as well. Worse, the dialog edits the shared equipment cache directly, so fields set before the failure, or a change that the save later rejects, remain in the cache as if saved. Bad input should produce a readable message, save nothing and leave the cache untouched. A serial port left empty should save as an empty name. The equipment-area and standalone equipment forms share these problems.

Today, when the equipment ID is in `JYCommon.SysRun.DicEquipInfo`, the dialog sets `m_model` to the cached model object itself, not a copy. `btnOK_Click` then assigns every control value into that object, one after another, using `Convert` and `Parse`. If `txtAddr` is blank, `Convert.ToInt32` throws after `Name` and `GroupID` are already written, so the cached entry carries a half-applied edit and the exception goes unhandled. The same happens when `EquipExec` rejects the change after all assignments succeed. `cboComm.EditValue.ToString()` also throws a null reference whenever the box has been cleared. `txtc` goes through `ToInt16`, so any digit count above 32767 overflows.

There are two causes: shared mutable state, and parsing with no guard. I want to fix both. Wrapping the assignments in a try/catch that shows `ex.Message` and returns handles the crash. That alone still leaves the cache partly edited, because the assignments run in order. Validating every field into locals before writing anything would avoid that case. It would not help when `EquipExec` refuses the change, and it would duplicate each conversion. Editing a copy solves both cases in one place. I'll add a `Clone()` to `sys_EquipModel` built on `MemberwiseClone`. A shallow copy is enough because the properties are ints, doubles and immutable strings. The area dialog has the same aliasing on `DicEquipGroupInfo`, so `sys_EquipGroupModel` gets the same method and that dialog clones too.

Once the dialog works on a copy, a successful save no longer updates the cache as a side effect. I still need to check that the success path, through `EquipExec` or a reload, refreshes `DicEquipInfo` from the saved data. Otherwise the list would show stale values. For the serial port I'll switch to `Convert.ToString(cboComm.EditValue)`, which returns an empty string for null. Clearing the box then saves an empty port name and does not throw. A `ToInt16` overflow is caught by the same handler, and I'll update the comment to say it is reported. The icon-key handling after the try block stays as it is.

The standalone equipment form in `sysEquip` has the same unguarded `tsSave_ItemClick`, including the `ToString()` on `cboComm`. It gets the same try/catch, so bad input leaves that form in its edit mode and sends nothing. Its `txtipport` uses an "n0" edit mask with a RegEx mask type. "n0" is a numeric format, not a regular expression, so that mask type should be Numeric.

For tests, the dialog case should open modify for equipment 1, change the name, blank the address and press OK. Inside the dialog, the cached name must still read "灯1". Exactly one message should appear, and the stored record must still be named "灯1". A second pass should clear `cboComm` to null and confirm the save reports "修改成功". On the standalone form, saving with an empty address must not add a row, and saving again with a valid address must add one.